The StatCom instrument code carries a lot of dead locals: objects that are allocated and then overwritten, setting values that are read and cast but never used, and factory lookups whose results nothing touches. These clutter the methods, raise compiler warnings, and in one place a local hides a field of the same name. I want them gone with no change in behaviour, so the real logic is easier to read and review.

In this form, GetTableSetting reads StatComType and CtrlMode from settings into functionType and controlType and never uses either. It also creates an LVRecordSetting that is later replaced. GetTableData fetches moduleApp and instrument, builds an LVRecordData, and reads both settings, and none of these are used. AddRecord creates an LVRecordData that is probably always reassigned before it is read. I will drop the unused reads and turn the throwaway allocations into plain declarations. Moving the declarations further down is an option, but it is a bigger edit than this cleanup needs. The compiler's definite-assignment check will catch any path that reads recordData before it is assigned, so the build confirms the edit is safe.

The related files need the same treatment. That means unused factory and emsDaiController lookups, statComType and ctrlMode locals, a helper variable that is never read, and a proxy that refers to its args array under a second name. One local statComType shadows the field of the same name, and in one method the field is cast into an identically named local and then switched on. Removing that local makes the switch read the field directly. I should check that the field and the setting value cannot drift apart. Dropping these reads is probably safe because setting-value getters should have no side effects, but that is worth a quick look. A test should show that the table setting and table data output, and the meter layout, are unchanged for each function type and control mode.